Across the lobby UI code, string lookups pass the string-table category to StrMGR.GetString as a bare number: 15 for the out-of-game UI strings and 29 for the second out-of-game UI table. Nobody reading the code can tell which table a call hits, and a wrong digit fails quietly by showing the wrong text. In this file, these are the oparts toast, the confirmation message boxes, and the reward mail title and button label. All of these calls should name their category the way the other UI files are being brought in line, and every player-visible string must stay exactly as it is.

In this file, every GetString call that reads a UI string uses category 15. That covers the toast for a full oparts slot (string 323, formatted with the item's name), the message-box texts 393 and 13, the reward-mail title 399 passed to InitMail, and popUp.BtnLabel set to string 13. Other lookups here pass only a string index, such as tItemNewInfo.NameStrIdx. Those have no category argument, so I leave them alone. The magic 15 is the only problem, and it matches what the sibling lobby files use: there, 15 becomes Category.OUTGAMEUI and 29 becomes Category.OUTGAMEUI2.

The fix is to replace each 15 with Category.OUTGAMEUI and change nothing else. I could add a local constant or a wrapper method such as GetOutGameString. I'm not doing that, because the other files use the shared enum name directly, and one consistent form lets a grep for the bare 15 find whatever is left. I need to check how GetString takes its category. If it takes an int, the enum member needs an implicit conversion or an overload. If it takes a Category, the bare numbers only compiled through some conversion. Either way I must confirm that Category.OUTGAMEUI really has the value 15, or the strings shown to players will change without any error. I should also search this file for any stray 29 lookups and convert them to OUTGAMEUI2.

The string indices stay the same: 323, 393, 13 and 399. So does the branch structure, including the m_IsCollaboPiece path, so the behaviour should be identical. A test worth keeping would assert that the OUTGAMEUI member equals 15 and the OUTGAMEUI2 member equals 29. It would also spot-check that GetString with the named category and 399 returns the same text as before. That pins down the mapping so a later change to the enum can't quietly change these labels.